The doc comments in the dialog panel controller and several other UI controllers still describe their setup in terms of "the scene" ("in the scene…", "there is no scene, so it is done here"). That is confusing, and in one case it is wrong. The comment on the two shops says each has its own copy in the scene. The code actually clones the coin shop into the gem (gold-bar) shop when both fields point to the same object. The start-up hiding of dialogs also seems to touch the exit dialog on a path of its own. The comments should state plainly what each initializer sets up, and the start-up hiding should be tidy.

Right now the Start-time setup in DlgPanelCtr hides NetWaiting. If gemDlgCtr and coinDlgCtr refer to the same PurchaseDlgCtr, it instantiates a copy of coinDlgCtr's game object and uses that as gemDlgCtr. The comment above that check says the two shops each exist in the scene. That contradicts the branch it sits on, so I'll reword it to say that when the two are the same object, a copy is made to serve as the gold-bar shop. The summaries on InitRankRuleDlg, InitRewardDlgs, InitFestivalDlgs and BindButtons all open with "场景里", and all but InitRewardDlgs carry asides like "没有场景，在这里做". Those asides explain where the setup lives rather than what it does. I'll cut them so each summary just lists what the method wires up: tab buttons and close onClick, reward counts and buttons, the ten festival letters, and button onClicks. Where the summary already lists that content, I keep it as it is.

The same phrasing shows up in RankGroupCtr, PlayerInfGroupCtr, SlotCtr, AchItem, InfPanelCtr, MenuPanelCtr and UIMgr2D, so I'll apply the same wording there for consistency. Where dropping the scene wording leaves a vague summary, I'll make it concrete instead. For example, SlotCtr's BindButtons should name the free wheel's close, rules and double buttons and the paid wheel's close button. UIMgr2D's SetSerializedField should say it sets private serialized fields.

There is one behavioural tweak. The loop hides every entry in dlgs, and then the exit dialog is hidden again through its own SetItemVisible(exitDlgCtr, false) call. I'm fairly sure exitDlgCtr is already covered by dlgs or hidden elsewhere, which would make that call redundant. I still need to confirm it before I drop the call, because if it isn't covered, the exit dialog would show at start-up. A check should pin down that, after Start, the exit dialog, the hamper dialogs and the leave dialog are all invisible. It should also confirm that gemDlgCtr differs from coinDlgCtr whenever they started out as the same object.